Controls load textures through SetImage but have no way to let them go. A screen that shows many icons, such as the hero's gear, keeps every loaded texture in memory after it closes. This matters most on low-memory devices. Controls need a way to release the textures they loaded.

Today SetImage hands the path to Bundles.Textures.Load with a waiter whose callback sets the property, and then nothing remembers what was loaded. A DynamicControl cannot undo its loads later: it has lost both the path and the property that holds the texture. I'll keep a per-control dictionary keyed by the Property<Texture2D>, mapping to the path. Keying by property means a second SetImage on the same property replaces the entry rather than piling up. Then a protected CleanTextures can null each property, call Bundles.Textures.UnloadAsset on the path, and clear the map. Subclasses such as the hero equipment block can call it when they hide or are torn down.

There are edge cases. An async load may still be pending when cleanup runs, and its callback could set the property after it was nulled. That needs a look. Overwriting a property's path drops the old path without unloading it, which probably leaks one reference per reassignment. It is also worth checking that UnloadAsset is reference-counted, so that two controls sharing a path don't break each other. Tests should pin down that after CleanTextures every property set through SetImage is null, and that UnloadAsset is called once per tracked path.